The data service's permission checks, the ScheduleEvents filter and the Application accessor carry needless ceremony. Each Can* method and the filter store a constant in a local variable only to return it, and the Application property wraps Current in a redundant cast. This noise makes the file harder to read and review. The code should state these values directly, with behaviour unchanged.

Right now __ScheduleEvents_CanInsert, CanUpdate, CanDelete and CanRead each declare a bool result set to true and return it. __ScheduleEvents_Filter declares an expression variable set to null and returns it. None of these locals is ever changed, so each body can simply return the literal: true for the four permission checks and null for the filter. The Application property casts LightSwitchApplication.Application.Current to LightSwitchApplication.Application. That only compiles without the cast if Current is already typed that way, which is probably the case but still needs a look before I drop the parentheses.

I am choosing direct returns rather than rewriting these methods as expression-bodied members, so the layout of the neighbouring methods stays the same. The same pattern exists in the entity class, in __ScheduleEvent_AllowSaveWithErrors and the _ComputeIsReadOnly methods for Id, StartTime, EndTime, AllDay and the rest, so I am cleaning those up too. A test should confirm that the four Can* checks still return true, that the filter is still null so no rows are filtered out, and that the Application property returns the same object as before.